When a feed fails to parse and the channel is fetched again without its cached ETag, the second download is read as raw bytes, even when the server sends gzip-compressed content. That retry then fails on compressed feeds. Separately, the connections from the failed first attempt, and from error responses such as 304 Not Modified, are left open. Fetches should decode gzip on the retry and release every response they open.

Right now, when parsing fails the code clears channel.HttpEtag and calls GetWebResponse again. It wraps that new response stream straight in a StreamReader, and the comment says the retry does not check for gzip. If the server compresses its answer, the XmlTextReader gets gzip bytes and the retry is useless. The earlier reader and webResponse are just overwritten, never closed, so the first connection stays held until garbage collection. In the WebException handler, e.Response is checked for a 304 and then dropped whether it is one or not, which leaks that response too.

On retry I'll close reader and webResponse before asking for a new response. I'll decode the new stream the same way I'd expect the first fetch to, using GZipInputStream when the response is an HttpWebResponse whose ContentEncoding is "gzip". That check probably belongs in a small shared helper later. In the catch, a using block around e.Response disposes it on both the early return null for NotModified and the fall-through to LastError. e.Response can be null, and using allows that. Tests should check that a gzip-encoded feed parses after a failed first parse, and that a 304 still returns null and leaves the channel's existing items in place.